If the player quits the tutorial while a tutorial window that paused the game is still open, the game stays frozen because the time scale remains 0. Quitting the tutorial at that point should resume the game at normal speed, so the player is not left stuck.

Some tutorial windows pause the game by setting Time.timeScale to 0. Closing the window through TutorialManager.CloseTutorialWindow already restores the time scale to 1, and the existing test checks that. QuitTutorial takes a different path: it deactivates the tutorial GameObjects and does nothing about the time scale. If it runs while a pausing window is up, the pause outlives the tutorial. In the TutorialManager method that ends with the loop deactivating each go, I plan to set Time.timeScale back to 1 after that loop. The reasoning is that once the windows are gone, nothing remains that should keep the game paused. This is simpler than checking whether the current window was one that paused, and setting 1 again when the game is already running does no harm.

The test reaches the same point as the earlier case. It starts a career, runs CloseAndNext, closes the window, and jumps to TutorialStopStart. At that point it asserts that Time.timeScale is 0, to confirm the window really did pause the game. It then calls TutorialManager.QuitTutorial and asserts that the time scale is 1. I should also check whether anything else sets the time scale during the quit path, such as a pause menu, which this reset could override.